The ad-view creation code in the Android platform-specific renderer is hard to read: the try/catch sits inside a stray extra brace block with an empty line above it, indentation is a level too deep, and single-use temporaries clutter it. The aim is a flatter, cleaner method with exactly the same runtime behaviour.

Right now the method wraps its try/catch in a bare block that does nothing, opened after an empty line, so everything sits one indentation level deeper than it should. Inside, it builds an AdView with Forms.Context, adSize and adUnitId, sets WrapContent LinearLayout parameters through an adParams local, creates a requestbuilder local only to call Build() and pass the result to LoadAd, and returns adView. The catch returns adView too. None of that nesting or those temporaries changes behaviour; they only add noise.

I'll drop the bare block and pull the try/catch up a level. I'll assign the layout params straight to adView.LayoutParameters and pass new AdRequest.Builder().Build() straight to LoadAd. Keeping the object initializer and the same call order means construction, layout and loading happen just as before. The catch and its comment stay as they are. adView can still be null there if construction fails, and that needs its own fix, not this tidy-up. The same inlining of a single-use local fits where a Helper instance is created only to call ShowMessage. No test should see any difference. I'd check that the renderer still builds and that an ad still loads on a device.